The updater's events can't be told apart by the code that listens to them. Each event carries a raw log-message key ("LOG_update_on_close", "LOG_update_download_percent", and so on), but the listeners check for other values. So the app-update launcher never starts the installer or unregisters, and nothing can show download progress. This matters more now that firmware updates reuse the same download path, with a progress window and a firmware dialog. Events should report a small fixed set of outcomes: progress changed, download complete, and update check complete. Listeners need to match those reliably.

Right now the updater raises every `UpdaterEventArgs` with a string that looks like a localisation or log key. When the update check thread finishes, it sends "LOG_update_on_close". After each download progress tick it sends "LOG_update_download_percent" along with the percentage. The event that follows the early return in the download check sends "LOG_update_file_corrupted" along with the path, which is an odd label for the event that hands the file on. The app-update consumer compares against `Updater.UPDATE_LAUNCHING` and `UPDATE_FINISHED`, and it registers on `typeof(Updater)`. So the message values and the registration key both have to agree with what the updater emits, and I can't count on either.

Rather than redefine the string constants to match, I want one shared set of event identifiers that the updater and every consumer reference. Then a mismatch shows up at compile time instead of silently doing nothing. I'll use `UpdaterChangeEvents.Changed` for progress, `Complete` for the finished download that carries the path, and `UpdateCheckComplete` at the end of the check thread. Consumers keep matching with `Equals` on `args.Message`, so `Message` needs to hold these values.

Consumers also need to register on `typeof(UpdaterEventArgs)`, not on the producer type. The app-update consumer changes accordingly. The new `DownloadProgressBar` and `FirmwareUpdateDialog` listen the same way. Progress events come from the download callbacks and probably arrive off the UI thread, so the progress bar marshals through `BeginInvoke`. It creates its handle before registering, so an early `Complete` can still close it. The check thread raises `UpdateCheckComplete` whenever `CompareVersions` returns, and the app consumer relies on that to unregister. I'm also switching to the `AppUpdaterProperties` names that separate app sources from firmware ones: `AppVersionInfo`, `AppChangelogURL`, `AppDownloadURL` and `AppDownloadMD5Hash`. Those need a look to confirm they exist with the intended values.

Tests should check three things. A progress callback yields a `Changed` event with the percentage. A successful download yields `Complete` carrying the extracted file name. The check thread always ends with `UpdateCheckComplete`. A consumer registered on `UpdaterEventArgs` should receive all three.